Several helpers lose or mangle data, or report success when they fail. Converting JSON to a DataSet breaks when a field is null, and a column whose records mix integers and fractions does not keep each value as it was. Turning a list of objects with nullable or decimal properties into a DataTable and back should keep nulls as nulls and keep fractional prices exact. Copying a directory reports success even when a file deeper down could not be copied. Callers need these to be faithful: nulls stay null, numbers keep their values, and a partial copy reports failure.

In the JSON conversion, each column's type comes from the first value's runtime type through GetType, so a null first value throws. The comment there says the cells are then filled with ToString text anyway. Nested dictionaries do the same per key. The fix I want is object columns that hold each value as it is, with a null becoming DBNull. Then a column whose first record has 2 and whose next has 2.5 keeps 2 and 2.5m, and one with null then "x" gives DBNull then "x". I prefer this to inferring a wider numeric type or coercing everything to strings, because a typed column would either throw or rewrite values. In the copy helper, CopyDir calls itself for subdirectories and ignores the result, so a failure deeper down is lost. It should return false as soon as a nested copy fails. The delete path also drops the result of DelDir, so that should be returned too.

For the list-to-table round trip, I still need to check how ToDataTable builds columns from property types. A Nullable<long> property probably needs its underlying type for the column, and a null value should be stored as DBNull. TableToList then has to map DBNull back to null and read decimal without losing the fraction. Amount, with a string id, a long? count and a decimal price, covers all three, and the database select path should handle the same model the same way.

The tests should pin down that a null "msg" in resTable comes back as DBNull, and the mixed v and n values in dataTable. They should check that an unset count becomes DBNull and then null again, with price exactly 2.5m. For the copy, I'll open the nested sub/f.txt with FileShare.None and assert that CopyDir returns false while the lock is held. The lock must close before the later steps delete the source directory.